The VigilohmIM400 clock synchronization ignores the request's "do not execute" option and always writes the device clock. A dry-run sync should succeed and report Okay without touching the device. Otherwise callers cannot safely check a sync beforehand.

Today the IM400 driver builds the four clock registers from the target time, with hour and minute packed into one register and seconds scaled by 1000. It then always sends a RequestFromPluginModbusWrite to DeviceIM400.DeviceClockAddress. The synchronize-clock request carries a doNotExecute flag, probably the third boolean argument, but this path never looks at it. A dry run therefore changes the meter's clock. My fix is to check doNotExecute after the registers are built and just before the write, and to return ResultFromPluginJustStatus with CompletionStatus.Okay when it is set. Checking that late, instead of at the top, keeps the time conversion running in both modes. Any problem it hits will probably surface the same way in a dry run.

The test should send a RequestToPluginSynchronizeClock for "clock" in UTC with that flag set, expect Okay, and assert that the simulated device has no register 307. The existing real sync right after it should then still write the year modulo 100 to register 307, which shows the normal path still works.